The red/black/suit gamble view test breaks whenever a suit pick wins. It assumes the stake always doubles after a win, but a suit win pays a different multiple, so the expected wager drifts. It also assumes the round before the final "Spade lost" is always "Red won", which fails when a Spade is won and played again. The test should hold for any valid sequence of outcomes.

Today the pick loop doubles `wager` in its increment clause on every pass, whatever was picked. That matches a colour win, but after Red the loop picks "Spade", and a suit win pays more than double. The loop body already works out `times`, the payout multiple for the current pick, so the right stake update is `wager *= times` after the round has been checked and recorded. Moving that update into the body also keeps the order clear: the checks for a round see the stake that round was played with. Hard-coding a different factor for Spade would only shift the same assumption, so the multiple the body already uses is the better source.

The closing assertions have the same fault. A Spade wins about a quarter of the time and the loop then picks Spade again, so `rounds` can read Red won, Spade won, …, Spade lost. The test should instead pin down that "Red won" appears somewhere, that the second-to-last round ends in " won", and that the last is "Spade lost". That holds whether the Spade is lost at once or only after several wins.